The audits file themselves under inconsistent categories, and they look up wires by names that do not match one another. The unconnected nLight AIR audit sits under Equipment and uses the power-supply wire to check low voltage connections. It should be grouped as an nLight AIR audit and check the low voltage wire, so that audits are grouped correctly and find the right edges.

Right now the unconnected nLight AIR audit sets its Category to AuditMetaData.Kind.Equipment. It also calls ProductInformation.GetWire with WireConnectionRule.ConnectionWire.PowerSupplyConnextions, a name whose spelling is unclear. Its description promises a check for missing low voltage connections, so the lookup should probably use the same low voltage wire that the nTS, nDTC, SensorSwitch and buspower audits are moving to. That is ConnectionWire.LowVoltage. The category should be Kind.NLightAir, in line with the nLight, Fresco and SensorSwitch kinds the sibling audits now use.

The guard that skips analysis when the wire is null stays as it is. That means a project without a LowVoltage wire definition quietly reports nothing. The other renamed enum members probably still need a check elsewhere for remaining references. A test should confirm that the audit reports an nLight AIR device with no low voltage edge and that the metadata category is NLightAir.